In the project data spreadsheet, changing a task's start date leaves its end date where it was, so the end no longer matches the duration. The end date should follow the start and duration, the same way the zone page computes it, so both views agree.

When a row is applied, the form parses the dates and settles DurationDays. It uses the typed duration if that parses, and otherwise derives it from start and end when the end is not before the start. The end date itself stays whatever was in the grid. So a later start with an unchanged duration keeps the old end, and the task ends up inconsistent. I could compute start plus duration minus one inline. But the zone page uses task.GetEffectiveEndDate with the pin's tasks, which probably accounts for things a bare sum would miss. Reusing it keeps the two views identical. So once the duration is settled, I assign EndDate from GetEffectiveEndDate(pin.Tasks). The branch that derives duration from the dates should then give back an end consistent with that duration.

For the test, I extend the existing spreadsheet test. It reopens the form on the same service, sets the single row's start to 2026-03-03 and applies via the MsgN750 button, dismissing the confirmation with OK. It then asserts the start is 3 March, the end is 7 March, and the duration is still 5.